Deleting a bar from a component by name relies on a separate English `rebarName` column in the DBJingFa table. That column duplicates `钢筋名称`, the bar name the insert already stores. The table and the name-based delete should use only `钢筋名称`, so the schema keeps one source for the bar name and the delete matches what inserts write.

The DBJingFa table definition lists the twenty insert columns, then `钢筋ID`, `rebarName` and `组ID`. The doc comment says these extra columns are there for the deletes by bar id, bar name and group. `DeleteRebar(hostId, rebarName)` in RalvoZaDBDal filters on `构件ID=? and rebarName = ?`. `钢筋名称` is already one of the inserted columns and holds the bar name. So a delete that keys on `rebarName` works only if that column is filled in as well, which still needs a look. I'd rather drop the duplicate than keep two name columns in sync.

I'll remove `rebarName` from the DBJingFa column list and fix the comment to say only bar id and group are read by the deletes. I'll also point `DeleteRebar` at `钢筋名称`, keeping the same parameters. Any other query still reading `rebarName` needs checking. A test should insert a bar row with a name, call `DeleteRebar` with that host id and name, and confirm the row is gone. Rows on other hosts or with other names should stay.